The events log test for ReportActivity checks that an end date before the start date is refused, but it never checks a malformed date. A badly formatted "to" value such as "14.12" should be refused with a format-error toast, and the test should cover that case.

Right now the report test seeds data, opens ReportActivity, lists a range, and checks two things after tapping buttonFilter with an inverted range. It expects the "Rangefrom bigger than rangeto" toast, and it expects "Event type 9" to still be listed. After that it moves on to the PDF export. Nothing exercises the path where the date text cannot be parsed at all. A regression there, such as a crash or the input being quietly accepted, would go unnoticed. I want the test to pin down that typing an incomplete date like "14.12" into editTextTo and tapping buttonFilter produces the toast "Value format error".

I'll add this step after the inverted-range check and before the PDF export. That way the inverted-range check still runs in the same state as before. The test name should change to mention the bad-date refusal. I assert only on the toast. Whether the list stays intact after a format error is probably worth checking too, but that behaviour still needs a look before I assert on it.